Consultants and headhunting firms both keep their coin balances in the same ledger table, keyed by a numeric id. When a firm and a consultant happen to share an id, a consultant's balance can be taken from the firm's ledger row. Separately, the résumé search results page fails when the full-text keyword parameter is left out of the address. The hunter tests should catch both problems. They should also confirm that a job's company type and company size, picked from their drop-downs, show as selected again when the job is edited.

Right now `GetModel_QyName` returns the newest `qygoldmanage` row for a given `qyname`. The firm pages under lietou_Company pass the firm's id as that `qyname`, and consultant pages pass the consultant's id. Both are plain integers stored as text, so a firm with id 5 and consultant 5 share one ledger key. A consultant's balance can then come from the firm's latest row. The firm rows are marked `hunterType = 1`. So the lookup for enterprises and consultants should skip those rows, and the firm pages should go through `GetModel_HunterGs` instead. That method is documented as the firm-specific lookup.

For H07 I want a test that fails without that split. I insert a `Qygoldmanage` row whose `qyname` is the consultant's own id, cast from `Hunter_Person` by login. I give it `hunterType` 1 and 100 in each amount column, and inserting it last makes it the newest row for that key, since the lookup orders by id. The rest of H07 should then behave as before. The gold page still shows the 【新注册猎头】赠送10点金币 entry, and the later counts and balance checks run against the consultant's own ledger. Putting the row in before the first page load matters, because it means every later read goes through the clash. Building the key from the database id, not a hard-coded number, keeps the test independent of identity values.

The search test currently sends `&quanwenKey=` as an empty string. That hides the case where the parameter is absent: `c1.q("quanwenKey")` probably returns null there, and `.Replace` then fails. Real links to the results page may well leave the parameter out, so the test drops it, and the page falls back to an empty string. The follow step has its own issue. It builds the `action=gz` URL from `seekers[0]`, which assumes the page links by that exact uid. I would rather find the result item whose text contains `NameA` plus the tag and follow the `gz` link the page actually renders. That proves the link exists and belongs to the right person. The second request on the same link still has to answer 已经关注过此人了.

H04 posts jobs blind through `Submit` and never touches the company type or size drop-downs, so nothing checks that those values survive a save and an edit. I am turning `PostJob` into a real form round trip. It loads `addJob.aspx`, marks the wanted options as selected, and posts the loaded page with the same text fields as before. The defaults are 国有企业 and 20人以下, so the first job keeps its current shape. The second job uses 外资企业 and 100-499人, and those differ from the defaults, so an edit page that just falls back to the first option would fail. Posting the fetched page also probably carries whatever action and hidden fields the form really has, instead of my guess of `button=start`. I still need to confirm the page's own submission reaches the same save path.

Two small helpers keep this readable. `Choose` finds the option by its visible text and sets `selected`. `Chosen` reads the text of the option marked `selected`. Matching on text, not value, ties the test to what users see, and `First` fails loudly if a label is renamed. One subtlety: `Chosen` uses the first `option[selected]`. If the edit page marks more than one, the assert reads whichever comes first, which is acceptable for a single-select.

The tests then pin down three things. The edited job reselects 外资企业 and 100-499人. A firm ledger row sharing the consultant's id does not leak into the consultant's coins. Search works without `quanwenKey`, and its follow link targets the named seeker.